Chip-style elements give a pin's side as a bare integer, such as 2 or 3, when they create their pins. Nobody can tell which edge of the chip a pin sits on without looking up what each number means, so a wrong side is easy to miss. The side should read as a named edge, and the layout should stay exactly as it is.

This element builds its pins in CreatePins with `new Pin(pos, side, name)`. Here OUT is on side 3, IN on side 2 and GND on side 1. The comments about doStep depend on pin order, not side, so the order stays as it is. From the other elements, 2 is clearly the west edge, where inputs like J and K go, and 3 is the east edge, where outputs like Q go. I'm reading 1 as south, because it is GND at position 1 on a 2-wide body. I should check that mapping against where the side constants are defined before I rely on it.

I'll use SIDE_W, SIDE_E and SIDE_S from the element hierarchy rather than local consts or an enum, so every chip shares one vocabulary. The same literal-to-name swap is needed in the other chip subclasses and in code that sets pin.side directly. This must be a pure rename. A test should check that each pin's side value and drawn position stay the same as before.